The DDL parser is one partial class split across many source files, and it no longer compiles. Each of these files declares its own token constants (CHARACTER_SYM, SET_SYM, NOT_SYM, DEFAULT and others), its own tree adaptor field and the same class-level attributes. The compiler rejects these repeated members and attributes. The parser should build again, with each token value, the adaptor and the attributes defined once for the whole class, and parsing should behave as before.

This fragment holds the data_type_style rule. Before the rule, it puts the GeneratedCode and CLSCompliant attributes on DDLParser. It also declares a block of token constants, such as BINARY, GEOMETRY_SYM, SERIAL8_SYM, NOT_SYM and SET_SYM, plus a private ITreeAdaptor adaptor field. The sibling fragments for load_xml_statement, alter_table_statement, partition_definition and bool_primary do the same. Some of them also declare DFA fields such as dfa127 and dfa594. In C#, every part of a partial class shares one member set, so a second declaration of CHARACTER_SYM, SET_SYM, DEFAULT or adaptor is a duplicate-member error. Repeating attributes that do not allow multiple uses is also an error. The values agree wherever they repeat: CHARACTER_SYM is 79 and SET_SYM is 622 in each fragment that has them. So this is a problem of duplication, not of conflicting meaning.

I am stripping the attributes, constants and adaptor from this fragment and leaving only the rule code. I am not renaming or scoping the constants per file, because the generated rule code refers to them by their plain token names. The new replace_statement_header fragment also uses adaptor, REPLACE and INTO without declaring them. I still need to check that exactly one part of the class declares every token constant, the adaptor, the attributes and the DFA fields that other fragments remove. I also need to check that those DFA fields are still initialized. The test is that the project compiles and that data types such as GEOMETRY, SERIAL8 and FLOAT4 still parse to the same trees.